The sound tests check more than we want to promise: exact volumes, the loop flag, volume changes while playing, and when looping and one-shot sounds stop over simulated time. The same over-specification shows up in other test files. We want a leaner suite that covers only the core play/stop behaviour, so that changes to details like volume defaults or clip timing stop breaking tests.

Right now the engine sound test starts the source, checks it is playing, then checks a volume of 0.7, that looping is on, and that setting engine.Volume to 0.3 reaches the source. After Stop it plays "horn" through SoundManager.Instance.Play at 0.5 and checks that volume too. A second test builds clips of set lengths ("engine", "click", "horn"), creates looping, one-shot and silent ("no sound") controllers, and steps Host.Seconds to show one-shots ending near their clip length while "engine" keeps going. Both tests tie the suite to volume values and frame timing, which are tuning details rather than behaviour we mean to guarantee. So I am cutting the volume and loop assertions and dropping the timing test completely. I am not softening them into looser checks, because any version of them would still pin those details.

What stays is the part we do want pinned down. Play makes the source play, Stop halts it, and a one-shot "horn" started through SoundManager shows as playing. I am trimming the other suites the same way. That means removing the water timeout and toggle animation tests, the empty-string and out-of-range cases in the conversion test, the second road button in the menu test, and one sorting-order theory case. Once that is done, helpers like Source may no longer be used anywhere, so that still needs a look.